In the project edit page, typing a hyphen into the URL slug field makes it disappear straight away, so a slug like "beta-2" cannot be typed. The field should keep what the user types, and the project should save with the intended slug.

The view model's Slug property reads straight from Item.UrlSlug?.Value. Its setter runs the typed text through UrlSlug.FromString whenever the text has a letter or digit. FromString probably normalises the text and drops a trailing hyphen, so "beta-" becomes "beta" and the input re-renders with it. The user's keystroke is lost before they can add the "2". I plan to keep the raw typed text in a private backing field and have the getter return it, falling back to Item.UrlSlug when nothing has been typed. The setter still builds Item.UrlSlug from the text, so the save uses the normalised slug.

Keeping the raw text has a knock-on effect in the general page. UpdateSlug assigns the title to Slug, and with raw text kept the field would show "Beta Yard" as written. It should assign UrlSlug.FromString(title).Value instead. One thing still needs a look: [CannotBeEmpty] now sees the typed text. Input with no letter or digit could pass that check while Item.UrlSlug is null.

A test should set a title, type "beta-" and assert the input still holds "beta-". It should then type "beta-2", submit, and confirm a project is stored with slug "beta-2".